The ad request methods in AdsManager each copy an ad unit ID from GameConfig into a local string and then pass that string along. The banner, interstitial and reward video requests all do this, so each one carries a throwaway variable that adds noise without adding meaning. I want these methods to read the IDs directly from GameConfig, so the code is shorter and it is obvious at a glance where each ID comes from.

Right now the banner setup, RequestInterstitialAd and RequestRewardVideo each declare a local string (android_banner_Id, android_interstitial_Id, android_reward_Id) that is assigned from the matching GameConfig field. That local is used exactly once, when the BannerView or InterstitialAd is constructed or when rewardVideo.LoadAd is called. The locals are never modified or reused, so they only add a level of indirection to follow. In the interstitial method the declaration also sits between two comments with a blank line after it, which makes that block read oddly.

I will inline each GameConfig field at its single use site and drop the locals. The constructors and LoadAd receive the same value as before, because the local was just a copy of the field read right before the call. One small point: the value is now read at the moment of the call rather than a line earlier, but nothing runs in between, so this makes no difference. I will leave the Korean comments explaining AdSize and AdPosition as they are. The interstitial comments now sit next to each other, and they still read naturally.

This is only a readability cleanup with no change in behaviour, so no new tests are needed. A quick check is enough: the banner should still load at the bottom, and the interstitial and reward video should still load with their configured IDs. No other files change along with this one, and I should probably confirm that those GameConfig fields are still reachable from here under the same names.